A parasite enemy that has both the single spit and the multi-spit abilities fires far too often. The two abilities share one timer, so it advances twice per frame and either check can reset it early. Each ability should count its own cooldown independently, so a parasite with both fires each at its intended rate, same as one that has only one of them.

Right now the regular spit check and CheckSpitMultiple both add deltaTime to m_elapsed_spit_time, compare it against their own ready_time, and set it back to zero when they fire. A comment in the single-spit path already admits this: with both abilities the timer advances twice per frame. So the effective cooldown is roughly halved, and the two checks also disturb each other's resets. The multi-spit ready_time is scaled down by speed_scale as m_multispit_count grows, which makes the interference harder to reason about. My fix is a second accumulator, m_elapsed_multispit_time, declared next to the spit timer, zeroed in the same init block, and used only inside CheckSpitMultiple. The single-spit path keeps m_elapsed_spit_time, and the stale comment goes away. I could instead update the shared timer once per frame and keep it shared, but that would still couple the two cooldowns, which isn't what the abilities mean.

Other than that, the multi-spit logic stays the same: the chain counting against m_multispit_chain and the speed scaling are untouched. A test should give a parasite both abilities and check that each fires at its own ready_time over a fixed span of frames. It should also check that one firing doesn't reset the other's progress, and that a parasite with only one ability behaves exactly as before.